When the game starts without a connection to the server, it shows a locally cached gold figure. If the player then earns a reward after the server comes back, the reward is posted as a total counted from that stale figure. This overwrites the player's real server balance. A reward must only be added on top of the balance the server actually holds. Separately, the avatar download should not apply a texture when the server answers with an HTTP error.

PostGold computes the new total from the local money and posts it to api/game_money. The server balance is only read into money by the request that logs "获取金币数量", and it only sets money when that request succeeds. When the first fetch fails with "Cannot connect to destination host", money keeps the cached value, 77 in the login test. A later reward then sends 77 plus the reward and wipes out whatever the server holds. The fix is to hold PostGold until the server balance has been loaded once. I'll track this with a flag set beside DailyTask.m_instance.money. The wait sits at the start of the coroutine, so the post goes out only after a real fetch. The login test should prove this: start the server with 120, click DailyTask.SigninTask, and expect the stored game_money to still be 120.

A reward can trigger PostGold before any fetch has succeeded, and the coroutine then waits indefinitely. Something probably has to retry the fetch once the server is reachable again. That still needs a look. The texture download currently checks only isNetworkError. I'll also reject isHttpError, so a 404 page is never applied to raw.texture.